When an album has too few pictures to scroll, a drag across it is treated as a tap: lifting the pen picks the thumbnail under the press point and closes the album. Only a real tap should pick a picture, whether or not the album can scroll.

Today OnClick picks a picture when dragging is set and topTmp equals top. That means the press was on the album and the album did not scroll. When the thumbnails fit in the form, MoveAlbum probably has nothing to scroll, so top never changes. Any press-drag-release then passes the check and calls GetImage at the press point. The condition measures scrolling when it should measure pen movement. I will track movement on its own terms. A moved flag is cleared in OnMouseDown and set in OnMouseMove once the pen is away from mX/mY while dragging. OnClick then requires dragging and not moved. This still rejects the release of the tap that opened the album, because dragging stays false when the press was on the main form.

In the test, I will extend the album case. It should be a fresh, unscrollable album that gets press at (40,40), drag to (40,120), release. It must end with no SelectedImage and DialogResult.None. The test name should mention drags.